The ScaleXYZ editor declares and relays its BeforeDispose event with a source typed as Dispose. This does not line up with the disposable base type that editors and scene objects now use. The editor should relay child and own disposal events under the correct type, so the project builds and cancellation still propagates.

ScaleXYZ declares a public BeforeDispose event whose source parameter is typed Dispose. Its Editors_BeforeDispose handler listens to MyBase.BeforeDispose and to the BeforeDispose events of m_ScaleX, m_ScaleY and m_ScaleZ, then re-raises them with bCancel passed ByRef. The base and child classes probably now raise BeforeDispose with a DisposableBase source. Sibling composite editors (Quaternion, RotationXY, MoveXY, Zoom) and the Scene and shape handlers are moving to DisposableBase as well. With the old signature, the Handles clause would no longer match, and the re-raised event would carry the wrong type.

I am changing only the parameter type, on both the event and the handler, so the signatures match the base event exactly. I am not adding a conversion or a second event, because that would split listeners. bCancel stays ByRef, so a listener's cancel still flows back to whichever child raised it. A test should dispose one of the scale children with a listener on ScaleXYZ that sets bCancel, and check that the disposal is cancelled.